In the agenda service, updating an existing reminder event saves it without any modification date. Moving or editing a recurring event also leaves the individual occurrence pointing at its old date and end date, while the series base moves. Updated events should record when they were changed, and edited occurrences should show their new dates in the calendar.

In the branch that calls actualizarEventos with fechaAviso and fechaAviso plus 15 minutes, the argument right after fechaCreacion is passed as null. In the other calls it probably carries the modification timestamp, so updated alarms end up with no change date. I want to pass dfechaact, which is already used as the current timestamp in that call, wrapped as a nullable DateTime. I still need to check that parameter's name in actualizarEventos to confirm it is the modification date.

In the recurring-event block, eventoBase gets the new startdate, enddate and rebuilt startdatetime/enddatetime. eventoBaseIt, however, only gets the eventid copied over. Its eventdate and enddate keep their old values, so the occurrence and its series disagree. I'll set eventoBaseIt.eventdate from evento.startdate and eventoBaseIt.enddate from evento.enddate. I'm not adding the time components here, because eventoBase already holds those separately. A test should move a recurring occurrence and assert that the instance's eventdate and enddate match the new values. A second test should update an alarm and check that the modification date is set.